The build breaks because this shared enum file declares its own GGameState, with only INIT and ROUND_* values, and a DIRECTION enum. The newer game code expects GGameState states like BEGINNING_START, INTRODUCE and AWARDS_INIT. One consistent set of game-state types is needed so the project compiles.

This file declares GGameState with INIT, ROUND_GO, ROUND_SHOT, ROUND_HIT and ROUND_END, plus a DIRECTION enum (NULL, FORWARD, BACKWARD, UP, DOWN). The new DtrapPlayerManager switches on GGameState.PROCESSING, BEGINNING_START, INTRODUCE_EACH_PLAYER, MISSION, ROUND_START, PERSON_RECORD, AWARDS_INIT and others. So the fuller GGameState is probably declared somewhere else. Two types with the same name in the global namespace will not compile, and this short copy cannot serve the new callers. I could add the missing members here instead, but then there would be two copies to keep in step. Deleting the stale ones is cleaner.

DIRECTION probably has the same duplicate problem, but I still need to check that its remaining users rely on the other declaration. I also need to search for anything still using INIT, ROUND_GO, ROUND_SHOT or ROUND_HIT, because those names may not exist in the surviving enum. The rest of this file, including BASE_STAT, ANIMATION_COMPONENT and ARC_ACTIONSTATUS, stays as it is. The real check is a clean compile.